When an option set attribute is unset or was not retrieved, the `_Text` overloads that take already-loaded `EnumAttributeMetadata` throw a `NullReferenceException`. Examples are `RegardingType_Text` and `RootComponentBehavior_Text`. These helpers are meant to turn an option value into its label without a service call. For an unset attribute they should return null, the way a missing value is normally treated, rather than crash the caller.

Each metadata overload in the proxy classes passes `this.X_OptionSetValue.Value` straight to `GetOptionSetText`. When the attribute is absent from the record, the `OptionSetValue` property is null, and reading `.Value` throws before any label lookup happens. The comments on these methods even record this precondition. The service-based overloads pass the `OptionSetValue` itself, null included, and leave the null case to the extension method. That is the asymmetry to remove.

I could add a nullable-value overload of `GetOptionSetText`. The simpler and more local fix is a null check in each accessor that returns null when the option set value is null, so the extension method's signature stays as it is. The same pattern exists across many generated proxy classes. That includes `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, the organization's fiscal-format accessors and others, so all of them need the same guard. The comments that describe the throwing behaviour also have to go, since they would become false. A test should pin two things: an entity whose attribute is unset returns null instead of throwing, and a set value still resolves to its label.